In BulletBehaviour, SetRange2Angle builds the fan-shaped collider for a bullet's range and spread, but its locals are hard to read. P_num, Pev_angle, ev, A, rest1 and rest2 say nothing about their meaning, and rest1 is the sine (y) while rest2 is the cosine (x), which invites mistakes. I want the method readable with its output unchanged.

SetRange2Angle splits the spread angle into Mathf.CeilToInt(angle / 30) segments and computes the angle of each segment. It fills an array with segmentCount + 2 entries. The loop runs from 0 to the segment count inclusive and places points on an arc of radius range, from -angle/2 to +angle/2. The last entry is Vector2.zero, which closes the fan at the origin. The result is assigned to _polygonCollider.points. The confusing part is that rest1 holds the sine term and rest2 holds the cosine term. The code then builds new Vector2(rest2, rest1), which reads as if the coordinates were swapped even though they are correct. Naming them x and y makes the geometry obvious.

This is a pure rename. I keep the arithmetic, the array size, the loop bound and the trailing origin point exactly as they are, so the collider shape is the same. The literal 30 stays in this method for now. The surrounding cleanup work is replacing magic numbers elsewhere with ConstValue entries, but that is separate from this rename. A test should check that the generated points match the old output for a few ranges and angles, including one angle that divides evenly by 30 and one that does not.